In the music player, the optional flag on `SelectMusic` is called `issshart`. It is a misspelling, and the comment at the call site uses the same misspelling. That makes the code hard to read and easy to misread. Give it a clear name and make the comment match. Behaviour must not change.

`SelectMusic` takes an `AudioItem` and an optional boolean that defaults to false. It always fills the title, current-time and duration labels. When the flag is false, it goes on to check the saved "AudioId" preference and decide whether to restart playback. The call site in the setup method passes true, so it only fills the labels. The flag's name, `issshart`, is a garbled spelling of "is start". The comment above that call repeats the misspelling, so renaming the parameter alone would leave the comment out of step.

I'm renaming the parameter to `isStart` in the signature and in the `!isStart` check, and fixing the comment to match. This is a plain rename with no logic change. Callers elsewhere in the file probably pass the flag by position, but I'll search for any named-argument use of `issshart` before finishing. No new test is needed beyond confirming that the file compiles and playback behaves as before.